Project files that are only read, such as binary config and settings files, still fail to open when the file is read-only. This happens on read-only installs, locked-down folders, or read-only media. Loading should work whenever the user can read the file, because the loaders never write to it.

In this utility class, both the generic record reader and the version-check routine open the file with File.Open(fullPath, FileMode.Open). With no access argument, that overload asks for read-write access. So a file with the read-only attribute, or one in a directory where the user lacks write permission, throws an access error before any byte is read. The version check then falls into its catch path instead of returning a real version. The same call appears in many BinaryConverters loaders, including Fresco, Schedules, Group, DalriRio and DmxDevices, so I fix every read site together rather than just this one.

The smallest correct fix is to pass FileAccess.Read explicitly. I keep FileMode.Open so a missing file still fails the way it does now. The existing empty-file checks on BaseStream.Length stay unchanged. I considered File.OpenRead, but it also changes the share mode, and I don't want to change sharing behaviour here.

A test should mark a valid file read-only and check that both the reader and the version check succeed.